In the page that builds the text style list, the builder holding the accumulated style markup has the vague name `stb1`, so a reader cannot tell what it is for next to `li`. It should get a name that says it gathers style rules, with the page's output unchanged.

Right now the page loads every TextStyleInfo from the database provider. For each one it appends the result of AppTextStyle.GetStyleLi to `li` and the result of AppTextStyle.GetTextStyle to `stb1`. Afterwards `stb1` fills the Styles property and `li` fills ltTextStyleList.Text. The name `stb1` says nothing about its contents, while the loop variable BeginTag hints at tags. That makes it hard to see that this builder ends up as Styles.

I'll rename it to `styleRules` in its declaration, its Append call and its ToString into Styles. It is a local variable, so nothing outside this method changes. I'm leaving BeginTag and LiTag alone to keep the change small. Behaviour stays the same, so any test only needs to show that Styles and the list literal render exactly as they did before.